The password-change form still passes the old key string to RC4 when it checks the old password and when it saves the new one. Elsewhere in the application that literal is being renamed, for example where the stored connection string is decrypted. This form must use the same renamed key. Otherwise the old-password check and the saved passwords fall out of step with the rest of the application.

frmParola does two things with the key. It checks the old password by encrypting TextBox2.Text with autoMinder.Agent.RC4.Encrypt and counting matching rows in Utilizatori through GetNumarInregistrari. It saves the change by calling SchimbaParola with RC4.Encrypt of the old and new passwords. All three calls pass the literal "RC4_KEY_PLACEHOLDER". The key literal is being renamed across the project, and frmStatus already decrypts StringConnectare with "ENCRYPTION_KEY_PLACEHOLDER". If this form keeps the old literal, it produces ciphertext under a different key from the rest of the code.

I will change all three literals in place. The first call uses the fully qualified autoMinder.Agent.RC4 and the other two use the short RC4, so both spellings need the edit. I am not adding a shared constant. That would be a wider refactor than renaming a value, and the other files also use the literal inline. Two things still need a look. One is the login path and any other RC4.Encrypt or RC4.Decrypt call sites, which should be on the new key too. The other is whether passwords already stored under the old key need handling. A test should confirm that a password saved through this form passes the old-password check here, and that it also passes login.